The tab strip renderers no longer agree on the names of the shared helpers they call. One renderer asks the gradient brush factory for a brush under one name and another under a different one. The same goes for a tab's colours, its image, the current strip style, whether the navigation box is shown, and painting the scroll buttons. The result is that the renderers cannot all build against the same supporting code. The separator under unselected vertical tabs also takes its colours from loose fields instead of the colour scheme. Every renderer should go through one consistent set of calls, and the separator should follow the active colour scheme.

This renderer paints the strip background, each tab's path, its icon and text, and finally the navigation buttons. It reaches into several shared pieces to do that. For gradient fills it calls the factory under two names: CreateBrush for the background rectangle and CreateBoundsBrush for the tab paths. It gets tab colours with GetTabItemColorScheme, the tab image with GetRenderImage, and the style check goes through a field called arr. The final scroll buttons are drawn with navigationBox.PaintButtons. The sibling renderers use yet other spellings for the same things: CreateLinearGradientBrush, CreateGradientBrush, GetColors, GetTabItemColors, HandleNavStrip, _IsDockButtonVisible, UseNativeTitleButtons and Render. Those can't all be right against one helper class.

I'll settle every renderer on one vocabulary. That means CreateLinearBrush on the gradient factory, GetTabColors for a tab's colours, GetImage on the item, tabStyle for the style field, IsNavigationBoxVisible for the scroll-area check, and Paint on the navigation box. This file already calls IsNavigationBoxVisible just before painting the buttons, so that name is the natural anchor. In the sibling files, the close-button hover flag becomes CloseButtonMouseOver and the text helper lives under Runtime. I'm not adding thin aliases for each old name. They would only keep the drift going and leave five ways to ask for the same brush.

One spot is more than a rename. In the vertical branch, unselected tabs get a line along their bottom edge so only the selected tab joins the background. That line is drawn with borderAccentColor, and a second, shifted line uses a field named suoGx0Hypl, whose meaning is unclear. Both lines should take their colours from the scheme, TabItemSeparator and TabItemSeparatorShade, like every other colour the renderer uses. That way a custom scheme actually reaches the separator. The existing guard stays: the shade line is drawn only when TabItemSeparatorShade is not empty. The one-pixel offsets and the Right - 4 end point stay as they are.

For the gradients, the angle handling does not move. Left-aligned tabs subtract 90 and right-aligned ones add 90. On horizontal strips, Top keeps BackColorGradientAngle and Bottom negates it so the gradient mirrors. The background still rotates by 90 for Left and Right. CreateLinearBrush is now called with both a Rectangle (DisplayRectangle) and a RectangleF (path.GetBounds()). So the factory probably needs an overload for each, or an implicit conversion path, and that still needs a look. The other renderers check Width and Height before building a background gradient because an empty rectangle cannot hold a linear gradient. Whether this file's background path has the same protection should be checked too.

Outside this file, the other renderers move to the same names. One of them also stops passing tab back colours through GetNearestColor, because under Mono that returns a transparent colour and the solid fill disappears. The helper definitions themselves, including the factory, the tab item, the navigation box and the colour scheme, have to expose exactly these names. Any callers elsewhere in the project need the same sweep.

A test should build every renderer against the shared helpers and paint a strip with all four alignments. It should cover both a solid and a gradient colour scheme, and both the OneNote and another style. It should confirm the OneNote offset of 3 pixels is still applied. It should check that unselected vertical tabs get a separator in the scheme's TabItemSeparator colour, with the shade line only when one is set. Finally, it should check that the navigation buttons are still painted last when scrolling is enabled.